The installer's exit codes are bare integer literals (0, 1, 2, 3, 4) scattered across the install, prepare, uninstall, validation and help paths, and the tests assert against the same numbers. Nothing in the code says that 2 means cancelled, 3 means already up to date, or 4 means an MSI install is in the way, so it is easy to return or check the wrong one. I want every handler and test to refer to these outcomes by meaningful names, with the numeric values that scripts see left as they are.

In this file, the interactive install-type dialog returns 0 when the user backs out. The signature-validation routine returns 1 when there is no existing installation, when its base directory is missing, when any file fails verification, or when an exception is thrown, and 0 when every file passes. The help printer returns 0. Other handlers use 2 for cancellation, 3 for "Existing installation is up to date" and 4 for an MSI already being installed. None of these values are defined in one place, so each call site and each test relies on knowing the numbers by heart.

I will collect them into a single named set, ExitCodes, with Success, Failed, Cancelled, UpToDate and MsiAlreadyInstalled, and have every return site use those names. The values must stay exactly 0 through 4, because callers and scripts probably depend on them. An enum would need casts everywhere, since the Run methods return int and the tests compare against int results, so integer constants fit better. I also keep the dialog's cancel path returning Success, as it does now, so its behaviour does not change.

The prepare handler, the uninstall command, the per-user install flow and the tests all return or assert these literals, so they need the same replacement. While I am in the install flow I will also rename a few confusing locals, such as the flag marking the old install as per-user and the force-update callback. The tests should check the named codes for a prepare that succeeds, a prepare that fails on a non-archive, an install that fails, a cancelled wizard and a successful uninstall. Since they are the same numbers, this only confirms the mapping did not change.